Each sync run has some reliability problems. When the customer key is missing, or the user cancels partway, the QuickBooks session is left open. Customers, vendors and accounts changed while their section is running are skipped for good, because the "last synced" time is saved when the section ends. After an error, the sync timer is stopped and restarted from the background thread, not the UI thread. Bill log entries label the vendor as "Customer". Sessions should always close, no changes should be missed, the timer should be handled safely, and logs should be labelled correctly.

The sync routine opens the QuickBooks session with StartQBSession at the very start of the try block. It calls EndQBSession in two places: at the end of a full run, and in the catch block. The early exits miss both. One is when the key is missing and the run is cancelled. The other is when CancellationPending is seen after a record or a page. Either way the method leaves with the session still open. A try/finally that calls EndQBSession covers every exit. I will keep the two explicit calls, so the happy path and the error path look the same as before, which means EndQBSession can now run twice in one run. I still need to check that it is harmless to call on a session that is already closed. If it is not, the explicit calls should go. The comments that say the session stays open on cancel also need correcting.

The watermark problem comes from ConfigSet. It always writes DateTime.Now, and the customer, vendor and account sections call it only after all their pages are processed. Anything changed on the remote side between the section's query and that final write is older than the new watermark, so the next run never asks for it. The fix is to record the time when each section starts, just after ConfigGet reads the old watermark, and store that time instead. I will give ConfigSet an optional nullable DateTime that falls back to DateTime.Now, rather than adding a second method. That way any other caller of ConfigSet keeps its current behaviour, and the update and insert branches still store the same value. I am choosing a start time per section rather than one for the whole run, because each section reads its own source independently.

Starting the window earlier has a cost: records changed during the run will be read twice, once now and once next time. That is the better failure mode than losing them. It still depends on the import paths tolerating a record they have already handled. The customer path probably matches by name or stored ID, but I should confirm this for vendors and accounts.

The timer issue is about threads. This code runs inside the BackgroundWorker, yet the catch block calls timer.Stop and timer.Start directly. The timer belongs to the form, so both calls should go through this.Invoke to run on the UI thread. The stop-then-restart-only-if-blnStartTimer logic stays as it is. Invoke blocks until the UI thread handles it. That is fine as long as the UI never waits synchronously on the worker, which I expect but should check.

While I am in the bill section, the SyncDetail text says "Customer:" in front of strReferenceNumber, but this log is for vendor bills. It should say "Vendor:". This is only a log change, so nothing reads it as data as far as I know.

For tests, the full-sync test should assert that the saved CustomerQuery watermark is earlier than the earliest customer transaction log date from that run. A value captured at the end of the section would fail that check. The no-key and cancel tests should then try a QuickBooks request and expect a QuickbooksConnectionException, which proves the session was closed on both early returns.